Our client dialogs are supposed to share one look: every top-level control shows 11-pixel Arial, and underlined controls keep their underline at 11.25 point Arial. Right now the dialogs that derive from the common base form show whatever font the designer gave each control, so screens look inconsistent. The shared font treatment should actually take effect on every derived dialog.

The FormClientBase constructor calls its own InitializeComponent and then loops over base.Controls, setting each control's font. That loop runs inside the base constructor, before the derived dialog's constructor body and its InitializeComponent have run. At that point the collection holds only the base form's own controls, if any. The derived dialog's controls are added afterwards with their designer fonts, so the pass never reaches them. The fix is to run the same loop later. I move it into a handler on base.Load, which fires after construction is complete and all of the derived dialog's controls are in place. I keep the logic unchanged: non-underlined controls get Arial 11 in pixel units, and underlined ones get Arial 11.25 point with the underline style.

I prefer this to an override or hook that every derived form would have to call, because each of those constructors would need changing and new dialogs could still miss it. Some edge cases stay as they are. The pass still covers only direct children, not controls nested inside panels, and the summary comment still says so. It also replaces any other style a control had, such as bold. A test should build a derived form whose designer sets a different font, show it, and check the resulting fonts on its direct children.